The AT_Wmbus_G_01 terminal device file currently fails to build, or builds only by fragile luck, because several short names it uses can refer to more than one type across the Wmbus protocol and OMS namespaces. I want these names to resolve unambiguously to the intended types so the project compiles reliably without changing behaviour.

The file's using block already pins Frame to AT.Communication.Protocols.Wmbus.Frame and ParameterBase to the Models version. That is the same tactic the project often uses where one bare name exists in several imported namespaces. Now ValueTypes, LongHeaderApplicationData, FrameSndUd1 and FrameReqUd2 probably also have look-alikes reachable through the other using directives, or the namespaces pulled in bring them into conflict. The result is CS0104 ambiguity errors, or a quiet binding to the wrong type. Sibling terminals such as Uniflo_GxS, Uniflo_GxE and Ceris are getting some of the same aliases.

I add using aliases that point each name at its fully qualified Wmbus.Data or Wmbus.Oms type, matching the Frame alias. I don't want to rewrite every use site with full qualification, and I don't want to drop a whole namespace import, which could break other names the file still needs. I still need to check that the file really uses FrameReqUd2 rather than FrameReqUd1. The check that matters is a clean build, with the frame encoding unchanged.